The scene builder used by the stage playthrough tests cannot yet support stages 12 to 16, which need to run end to end and clear like the earlier stages. The shared tool bar and navigation buttons should give those stages everything they look up, so the new playthrough tests can cover them.

The builder's button helper creates each button object, positions it, gives it a box via Box, and registers it with player.Button. Those buttons carry no sprite widget, so stage code that reaches for a UISprite on a button probably finds nothing and fails. The newer stages likely do this, perhaps to dim or restyle a button, which fits the stage 13 test expecting RightBtn's collider to turn off. Adding a UISprite to every button in this one helper is simpler than attaching one case by case in each stage. I should still check that no existing stage behaves differently once the component is present.

The tool bar also loads only seven place_no_ sprites through Art, and the new stages probably index past that, so the count becomes eight. The art folder must really contain an eighth sprite, or Art may fail. The new playthrough tests for stages 12 to 16 should each reach Cleared, and the stage 13 test should also pin the RightBtn collider state and the Place2 sprite name.